When I type a statement after the prompt and press Enter, the console should run it on the open connection and print the result in the editor: column names, then one tab-separated line per row, then a row count. Statements that return no rows should report how many rows they changed, batches should show every result, and errors should appear as text instead of breaking the session.

The Enter handling already takes the text after the last "›" and passes it to Exécuter, using the connection DbC. What is still needed is the step that runs that text and writes the outcome through Out. I am using a single OleDbCommand with ExecuteReader rather than choosing between ExecuteNonQuery and a reader. The typed text may be a batch that mixes DDL, inserts and selects, and a do/NextResult loop walks through every result. When FieldCount is 0 there is no row set, so I print RecordsAffected instead. That value can be -1, which is why I clamp it with Math.Max to 0. For a row set I print the names from GetName, then each row's GetValue joined by tabs, then "n ligne(s).". IDataReader needs System.Data.

Any exception is caught and its message is printed with blank lines around it, so a typo does not end the session. A final empty Out always follows, which probably gives the next prompt its own line. The tests should fix the exact text: a header line "id\tnom", rows "1\tun" and "2\tdeux", "2 ligne(s).", then a blank line before the next "›". They should also check that a bad statement shows the provider's syntax error and the editor still ends with "\r\n›". Macro runs go through the same output, so they need the same row format.